Reading stored claim status responses back from the database has two problems. When a response holds several claims, the claim charges are not stored under each claim's own position, so the per-claim totals come back wrong; two claims charged 10.00 and 20.00 should read back as exactly that. The reader also holds on to data adapters and detail tables from earlier queries and claims until the method ends, instead of releasing each one once it is no longer needed.

In the single-claim path, _adapter fills the header and is then replaced by a new adapter for the details. Only the last one is disposed in finally, and the existing comment admits this. The multi-claim loop is worse: each pass creates a new _adapter and a new details DataTable without releasing the previous ones, so a response with many claims keeps them all alive until the method returns. I'll dispose _adapter right before each reassignment. For the table I'll use details?.Dispose(), because details is null on the first pass. The finally block still releases the last adapter and table, so nothing is disposed twice. I'll update the comments so they describe the new behaviour rather than the leak. Wrapping each pass in a using block would be another option, but it fits badly with the shared _adapter field and the early return null when CreateDataAdapter fails.

The charge bug is in the claim-info section. ServiceDateFrom and ServiceDateTo pass claimIndex to Iconv, but ClaimCharges does not. Without the index, the value probably lands in a default value slot of field 65 for every claim, so later claims overwrite or miss their own charges. The fix is to pass claimIndex there as well. A test should store a response with two claims and set ClaimCharges per row. It should then read them back by response id and check that Oconv("MR2", 65, 1) and Oconv("MR2", 65, 2) return 10.00 and 20.00.